The cube-map texture creation path in the OpenGL renderer has some clutter. It stores GetError results in a local `error` that is never read, which likely draws unused-value warnings. It also sets TEXTURE_MAX_LEVEL to 0 twice in a row. The wanted outcome is a tidier routine that builds a cube-map texture exactly as it does today, with no redundant state calls and no dead locals.

Right now the cube-map builder declares `uint error = GetError();` before generating the texture. It reassigns `error` after TexStorage2D and again after each of the six TexSubImage2D uploads, but never reads it. The value is dead. The calls themselves still matter, though. GetError in OpenGL clears the pending error flag, so calling it drains stale errors before and between the uploads. If I dropped the calls along with the variable, the error state the rest of the renderer sees could change. So I keep each GetError call as a bare statement and only drop the variable. The other option would be to actually check `error` and throw or log. That would change behavior and need a policy decision about failure handling, so it is out of scope here.

The duplicated TexParameteri(TEXTURE_CUBE_MAP, TEXTURE_MAX_LEVEL, 0) sets the same parameter to the same value twice, so removing one call has no effect on GL state. The texture parameters, storage allocation, per-face upload with AllocHGlobal and FreeHGlobal, and the returned Texture all stay the same. Nothing else needs to change. A test should confirm that a cube map built from six images still has the expected dimensions and target, and that sampling parameters like base and max level still read back as 0.